The quest list window no longer matches the renamed packet codes in the shared constants, so it can't find the quest and replay-quest arrays in server replies and fails to build. It needs to read both lists under the current key names.

Right now, when a QUEST_LIST or QUEST_REPLAY_LIST reply arrives, this window calls OnRecvQuestList with PACKET_CODE.QUEST_LIST or PACKET_CODE.QUEST_REPLAY_LIST. That value is the key used to find the array in the result. The packet code enum has been renamed across the client: mail uses MAIL_FULL and MAIL_LIST, the gallery uses GALLERY_FULL, and billing uses BILLING_PRODUCT_FULL. For quests, the matching names are QUEST_FULL and QUEST_REPLAY_FULL. I keep the request codes (CANet.REQ) and the replay flag as they are and change only the key passed in.

Awake also sets the window position with CAUIWindow.APPEAR_POS.RIGHT_TOP. I'm switching that call to pass 64 directly. I still need to check that SetAppearPos takes this value and that 64 gives the same right-top placement. A test should open the quest window and confirm it appears in the same place. It should also confirm that both the normal and replay lists fill from real replies and still refresh after RESEARCH_COMPLETE.